Error logging across the application currently goes through the DrabeTix class. That name gives no hint that the class is the place where errors are written to the session log. It appears in analytics tracking, API calls, project compatibility checks, protocol dialogs and USB export, so readers keep stumbling over it. Every call site that writes an error should go through a logging entry point whose name says what it does. The messages, arguments and surrounding error handling should stay exactly as they are, so that log output and caller behaviour do not change.

The analytics class in this file, JalvirixAnalytics, wraps each tracking method in a try/catch. These include TrackAction, TrackButtonPressed, TrackException, TrackInfoDevice and TrackInfoDeviceGA4. The catch sets ex.Source, calls DrabeTix.WriteError with a message and the exception, and returns false. The screen-tracking path also clears isInitialized after a failure, so screen and exception tracking stop until Initialize runs again. Two other methods near the end just log the bare exception. None of this is wrong. The only problem is that DrabeTix is an unclear name for the error writer, and the same call appears in many files.

I'm renaming call sites to SessionLog.WriteError rather than adding a thin forwarding wrapper and leaving DrabeTix in place. A wrapper would leave two names for the same job, and new code would keep picking the old one. The calls use three overload shapes: a message with an exception, a bare exception, and a message with an integer (the 0 in the signal viewer and compatibility-check paths). There is also at least one message-only call in CheckBWCompatibility. SessionLog has to expose all of these with the same semantics. I need to confirm that each overload exists on SessionLog before touching the callers, or some call will silently bind to a different overload.

The edits must be pure renames. Message text stays exactly as written, including odd spellings like "desarializing" and the missing space in "Error tracking button". Return values, the isInitialized reset, the ex.Source assignments and the message boxes shown after logging all stay as they are. Other files also need the swap: the download dialog, the API helpers, the LUT table dialogs, the IR protocol form, the project compatibility checks and the USB export. I'll search the whole solution for remaining references to DrabeTix.WriteError so none are missed. I also need to decide whether DrabeTix keeps any other members that still need to exist.

For tests, the useful check is that log output is unchanged. Forcing a failure in a tracking method should still return false and write the same message to the session log. A failed screen track should still leave tracking disabled until reinitialised. A build with no remaining references to the old writer confirms the rename is complete.